Several bullet scripts have misspelled field names: "starPos", "starX" and "starTime" where "start" is meant. In the cap bullet the misspelling makes the spawn position and the band centre read like something to do with a star, which is confusing when tuning the range and side-to-side motion. The names should say what the fields hold, and gameplay should stay exactly as it is.

In Cap, starPos holds the transform position captured in Start. UpdateBullet destroys the object once Vector3.Distance from that point reaches distance, which is set from d_range. starX holds the player's x at spawn, and the side-to-side band is starX ± 2: speedLR flips to -10 above it and to 10 below it. The values are right; only the names mislead. I am renaming them to startPos and startX.

The fields are private, so every use is inside this class. A plain rename cannot change behaviour, and the compiler will catch any use I miss. The same misspelling appears in FileObjScr, BowlingBall (startPos) and Curse (startTime), and I am fixing those together so the bullet scripts stay consistent. While I am at it, I am renaming SetDaylyMission to SetDailyMission in Barrier. That one is probably private too, but I should confirm nothing calls it by name through a string, for example through SendMessage. No new test is needed beyond a build and a quick play check that the cap still sways within its band and despawns at range.